After a good-practice form or the market form is cleared, through cancel or the success pop-up's OK button, the kept template rows "Row_cloums_name" and "Row1" lose their cells. The next time the form is built from those templates it comes out broken. Clearing should remove only the filled-in rows and leave both template rows intact, with all their cells.

Right now the clearing code in gud_pratice_cancelbutton and in gud_pratice_successfullyPoP_Up_Ok_btn collects row_parent.GetComponentsInChildren<Transform>(). It skips index 0, the parent itself, and destroys everything not named "Row_cloums_name" or "Row1". That array holds every descendant, not just the rows. So the cells inside the two template rows pass the name check and get destroyed, even though their row is kept. Market's two clearing paths over rows_parent have the same bug. The fix is to walk only row_parent.transform's direct children. A template row is then skipped as a whole and keeps its cells, and the other rows still take their cells with them when destroyed. I'd rather not add more names to the skip check, because cell names are probably not unique and that approach breaks easily. Destroy is deferred to the end of the frame, so enumerating the transform while queuing destroys should be fine. One difference: iterating transform children also reaches inactive rows, which GetComponentsInChildren skips by default. That is probably what we want, but it needs a look.

The same edit goes into Market. Tests should record the template rows' cells before clearing and check that they are still there after each clearing call. That means after the OK button and again after cancel, in both the good-practice cycle test and the market cycle-end test.